Parsing a WAAS record fails with a null reference when the raw 28-byte message is read. The reading loop writes into the raw message buffer, but nothing allocates that buffer first. Reading a WAAS record from data should work on a freshly created record object.

The parse method reads the GPS time of week, the week number via u2tounsignedint, and the SV PRN. It then copies 28 bytes from data into m_rawWAASMessage one index at a time. The field is declared without an initializer, so on a new instance it is null and the first write throws. The existing comment even admits the loop never allocates the buffer and expects something else to have sized it. I have not confirmed that anything does that, and parsing should not depend on it.

I am giving the field a 28-byte array at declaration, which matches the fixed loop bound. I prefer this to allocating inside the loop's method because I would rather not change how the buffer is reused across parses. That choice means a second parse overwrites the same array in place. Any getter that hands out this array probably shares it with callers, and that still needs a look. I am rewording the comment to match. A test should parse a new record and check that all 28 bytes land in order and that the offset advances past them.